Loading a saved model with a malformed Lambda value (or Mu, Sigma, N, P, Alpha, Beta, R) on a probability distribution silently keeps stale or half-updated parameters. Reading also leaves the reader on the distribution's element, so any content after it in a larger document is not read correctly. Bad values should fail loudly, and reading should continue past the element.

Right now ReadXml wraps Convert.ToSingle(reader["Lambda"]) in a try with an empty catch. A value that does not parse is swallowed, and m_lambda keeps whatever it held before. In the two-parameter distributions the same pattern can leave the first field updated and the second stale. The method also reads only attributes and never advances the reader. An enclosing reader therefore resumes on this element instead of after it, which probably breaks documents that hold several distributions or other content after one. I would rather drop the catch than add fallback defaults, because a bad file should surface as an error, not as a quietly wrong model.

A missing attribute still reads as 0, since Convert.ToSingle treats null as zero. Parsing stays culture-dependent. After reading the attributes I call reader.Skip() so the reader ends past the element. I apply this to every distribution's ReadXml. Tests should check three things: an unparsable Lambda throws; a missing one gives 0; and a sibling element after the distribution still deserializes.